Enemy effects never advance when a turn ends, so status effects on an enemy (durations and the like) stay frozen across turns. When the turn counter runs out, the current enemy's effects should count down by one turn after its strike, so timed effects actually expire and apply.

When the turn counter runs out, `OnTurnEndet` lets the current enemy strike the player only if `_currentEnemy.CanAct()` holds, and nothing further happens. So any turn-based effects on the enemy never progress. I want the enemy's effects to tick by one turn at the end of every turn. That tick goes after the possible counterattack, so an effect that blocks acting or changes the hit still applies for the turn it was meant for. The tick also runs even when the enemy cannot act, because a dead or disabled enemy's effect clocks should still move. I also update the summary comment to describe the tick.

The enemy type still needs a `Tick(int)` that advances its effects. Whether ticking a dead enemy is harmless there needs a look. A test should pin down three things: after a turn ends, the enemy's effect durations drop by exactly one; the player's damage still depends on `CanAct()`; and the tick happens after the strike, not before.